In the Option screen, muting SE and then moving the SE slider makes SE audible again even though it is still shown as muted. BGM already behaves correctly. A muted sound should stay silent while its slider moves, and unmuting should restore it at the newly chosen volume.

Today ChangeSESlider writes the slider value into SaveData.VolumeSE and then unconditionally pushes it to SoundManager.SEVolume. A comment there even notes that this makes SE audible while muted without touching IsSE. That is the bug: the mute flag and the live volume disagree. The simplest fix that matches the BGM path is to keep storing VolumeSE and only apply it to SoundManager when IsSE is true. Unmuting probably reapplies the saved VolumeSE when IsSE flips back on, which is where the new volume comes from. I still need to check the toggle handler to confirm that. The existing decision sound is already gated on IsSE and isOnSE, so it stays as it is.

For the test, I'll turn the existing BGM-only fact into a theory over BGM and SE. Each case taps the mute button, slides to 0.5, and reports sound. It then taps again and reports once more, asserting the muted reading (volume 0) first and then the 0.5 reading. The other channel's volume must stay at 1 throughout.